When a pathology clinic answer is saved through UpdateClinicInfo with a signature image URL, and the image server sends its body in chunks without a Content-Length, the signature is not stored correctly with the answer. Signature images should be saved in full, as base64 in DiagnoseUserImg, whether or not the server states the length up front. Many servers and proxies send chunked responses, so signed diagnoses can silently lose their signature.

The site probably downloads the signature and sizes its read from HttpWebResponse.ContentLength. A chunked response leaves that at -1, so the read fails or yields nothing, and the stored DiagnoseUserImg is wrong or the save breaks. The sound fix is to read the response stream to its end and encode whatever arrives, rather than special-casing -1 or retrying with a HEAD request. That path still needs a look for other places that trust ContentLength the same way. I don't want the test to depend on an outside host, so it serves the image itself.

The test creates a soft and a ReportBarcode with Status 0. It finds a free loopback port by briefly starting a TcpListener, then serves one request from an HttpListener on 127.0.0.1 with SendChunked set and the body "SIGN". There is a small window where the port could be taken between Stop and Start. I accept that rather than add retry logic. The test posts UpdateClinicInfo with the Answer helper pointing at that URL and expects State 1. It then waits on the serve task so the listener really was hit. Finally it checks that the newest ReportPathology row for the report, ordered by Id descending with LIMIT 1, holds exactly the base64 of "SIGN". That pins down that the whole body is read and encoded with no missing or extra bytes, even though no length is declared.